The fake bomb power-up handler names its per-entity pooled data `bulletData`, even though the object is a `FakeBombData` for a fake bomb and has nothing to do with bullets. The name looks copied from bullet code and misleads anyone reading the attach, detach and update paths. The local should be renamed so it says what it holds. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Today `AttachToPowerUp` fetches a `FakeBombData` from `Pool<FakeBombData>`, initializes it with the stage timer's `TotalTime`, and stores it in `entityData` under the entity id. `DetachFromPowerUp` uses `TryGetValue` so the object returns to the pool only once, then removes the key. The update path reads the entry through the indexer. It removes the entity once `TimeSince(startTime)` is greater than the lifespan for the current `SecondarySkillLevel`. All three methods call the local `bulletData`, which is a misleading leftover name. I'm renaming it to plain `data` in all three places. The dictionary is already called `entityData`, so a longer name like `fakeBombData` would add noise and nothing else.

The rename is local only, so nothing outside these methods needs to change. The pool semantics stay as they are: fetch on attach, guarded insert on detach, and the indexer that throws for an entity that isn't attached. The existing comments describing them stay accurate. The same cleanup is touching names elsewhere, such as `earthquakeStartTime`, `missileInitData`, `lastAttackTimes` and the ball handlers that were using `bullet`. This file just follows that pattern. No new test is needed beyond the existing behaviour. If one exists for fake bombs, it should still show that the lifespan expires at the same time and that a double detach doesn't insert into the pool twice.